GetGiftOpenedInfoByRange returns the wrong slice. It treats endIndex as a count, so asking for (2, 5) gives entries 2 through 6 instead of 2 through 4, or throws when the list is short. It should return entries from startIndex up to, but not including, endIndex.

Right now GetGiftOpenedInfoByRange passes endIndex straight into List.GetRange as the count, and the comment even says so. For any startIndex other than zero, that reads past the intended end. For example, (2, 5) yields five entries starting at 2. It can also throw ArgumentException when startIndex plus endIndex runs past GiftOpenListCount. The parameter name promises an end position, so I am keeping the signature and computing the count as endIndex - startIndex, which gives half-open [start, end) semantics. I am updating the comment and its example to match.

Edge cases: equal indices return an empty read-only collection. endIndex below startIndex gives a negative count, which GetRange rejects. An endIndex past the list size still throws, as before. The null return for an empty list stays. Callers that were compensating for the old count behaviour probably need a look. A test should check that (2, 5) returns exactly entries 2, 3 and 4, and that (n, n) returns an empty collection.